On a database object, several members still throw NotImplementedException. The affected members are the attribute definitions, the environment variables, the global value tables, the FIBEX version of XML databases, and the two XML access calls (running an XPath query and getting the XML as a stream). Any client that enumerates attribute definitions or value tables of a DBC, or inspects a FIBEX file's version or raw XML, crashes instead of getting data. These members should return the database's real contents. For XML files, the query and the stream should work on the loaded file. For non-XML files they should keep returning null or the no-XML-source result.

Right now the database wrapper only resolves its network during late initialization. AttributeDefinitions, EnvVars and GlobalValueTables throw NotImplementedException. For an XML database, FIBEXVersion throws after its file-type check, and so do ExecuteXPathQuery and GetXMLStream. The early returns for non-XML files (null, and XMLAccessNoXMLSource) already behave correctly and I'll keep them exactly as they are. Elsewhere the DBC reader now fills in attribute definitions, value tables, env vars and related records. The module's XPath helper constructor and GetSerializationByteLength are being filled in at the same time. So the data exists in the pool, and the wrapper is the remaining gap.

For the three sets, the natural place to build them is InternalDoLateInitialization, next to m_DBNetwork. By then the pool objects referenced from the database record are resolvable. I'll keep them in fields (m_AttributeDefinitions, m_EnvVars, m_GlobalValueTables), and the getters become plain field reads. Attribute definitions and env vars are rep lists on the record (AttributeDefinitions, EnvVars), so InitializeFromPoolObjectRepList with m_pBOLookup and m_pPoolObject fits. The global value tables go through FillSet like other set members. Building the sets once is better than building them lazily in the getters: the getters stay trivial, and every call returns the same set instance.

The FIBEX version is a C string on the record, m_pDatabase->Version. I wrap it with GetStringFromCString in a VFIBEXVersion inside an unsafe block. Whether the record's Version can be null for an XML file that lacks a version element still needs a look, because GetStringFromCString has to handle that.

The XML access has no parsed document kept on the wrapper. What the database does have is its BLOB, produced by Module1.CreateDatabaseBLOB during opening. It holds the file name, network name and the XML bytes, and ReadDatabaseBLOB unpacks it. So I add an internal m_DatabaseBLOB field, and the open pipeline has to set it; I must check that it does so for every XML open path. GetXMLStream unpacks the BLOB and returns a non-writable MemoryStream over the XML bytes, so callers cannot change the stored data.

For ExecuteXPathQuery I reuse the helper that Module1 builds instead of parsing XML a second way. I pin the BLOB with fixed and call CreateXPathQueryHelper. Per ConstructXPathQueryHelper, the helper stores at offset 4 a GCHandle to a NET.XPathQueryHelper built from the XML. I recover that object through GCHandle.FromIntPtr. A true result from it maps to XMLAccessSuccess and false maps to XMLAccessQueryError. The finally block calls DestroyXPathQueryHelper, so an exception during the query doesn't leak the helper. Reading the handle as a 32-bit int at +4 matches how it was written, but it assumes handles fit in 32 bits. That's worth noting rather than changing here.

Tests should pin down the following. A DBC with BA_DEF_, EV_ and VAL_TABLE_ sections yields sets with the right counts and names, and a DBC without them yields empty sets, not null. For a FIBEX file, FIBEXVersion returns the file's version string. GetXMLStream returns the same bytes as the source file, and its stream is not writable. A valid XPath query returns success with a result, and a malformed one returns XMLAccessQueryError. Non-XML databases still return null and XMLAccessNoXMLSource.